When something unexpected goes wrong while editing a patient, the error report the user sees is not enough to trace the problem. It should name the application version alongside the exception, so a report can be matched to the build that produced it. The user should also be able to continue working afterwards. A patient test should prove both.

The J2 test registers a patient through 患者一覧画面. F5 opens 患者編集Control, the fields are typed in, and F1 saves to PATMAS. It only types a valid birth date, S50/04/01, so it never touches the error path. Typing a birth year at the calendar's end, 9999/04/01, should make the calculation of the limit run past DateTime's range, probably by adding years to the birth date. That throws an ArgumentOutOfRangeException. This is a real input a user can type, and it gives me a dependable way to drive the error dialog from a real screen. I still need to check that the exception raised from the text change actually reaches the application's error handler and does not escape the message loop.

The dialog is modal, so before the screen is built I register a ModalDriver.Then<ErrorDialog> handler. It reads textBox1 into a local and presses buttonContinue, which lets the test go on. It then types the valid date and finishes the registration, which also shows that continuing leaves the editor usable. The assertions come right after the bad date is set. The report must contain "Version:" followed by Util.GetVersion(), and the exception's type name. I compare against Util.GetVersion() rather than a fixed string so the test does not break with every release.